The WpfFact attribute's documentation comment and its Mono skip message both say EF scans "Enterprise.dll", but the assembly under test is now built as VELRATOR.dll. The text should name the real assembly, so that a skipped test's reason points people to the right binary.

WpfFactAttribute is a FactAttribute that sets Skip whenever Type.GetType("Mono.Runtime") is non-null. The reason is that EF model building walks every type in the main assembly, and Mono cannot load the WPF views there because it lacks PresentationFramework. The summary comment and the Skip string both call that assembly Enterprise.dll. The namespace is still Enterprise.Tests.ClisModel, so the Enterprise name lives on in code, but the binary is probably emitted as VELRATOR.dll now. That makes the skip reason shown by test runners misleading.

The fix is limited to these two strings. The Mono detection and the skip behaviour stay exactly as they are, and I leave the namespace alone because renaming it would touch every test file for no functional gain. Before I finish, I still need to check the project's assembly name to confirm VELRATOR.dll, and look for other comments that still say Enterprise.dll. No new test is needed, since only text changes.